The doctoral retest pages have no test coverage: the staff list page, the notice search and the print-notice page. Staff use "select all" then "print notice" to print retest notices, and that print relies on the list's filters. It should be checked so a regression gets caught.

The test class already drives the site through a Browser from site.Staff(), with Get, Post and Status checks, as in Admissions2_the_doctoral_supervisors_planned_places_are_saved. The doctoral retest area under Web/Retest has no such test, so I am adding one Fact in the same style. It opens dyfstgjcb_bs.aspx and expects a 200. It then loads Dyfstzs_bs.aspx and posts an empty search through btnSearch, again expecting a 200.

The part that matters is printing. It posts SelectAllCheckBox as "on" with btnprint, and the response should mention Dyfstzs_print_bs.aspx. I then request that print page directly in the same browser. The print probably reads the list's filters from the session, so the test has to go through the search before printing rather than opening the print page on its own. I assert only on status codes and the presence of the print URL, not on the notice content, so the test does not depend on the seeded data.